During the complete analysis, the progress text for each time filter and the step grid refresh at the end are sent through an unclearly named static reference on AppLogger, not to the step-one screen that shows them. They should go straight to that screen's own live instance. That way it is clear where progress lands and a logger holds no hidden UI reference.

Right now the loop over TimeFilter.Items runs from the last index down to 0. For each item it calls ReportCompleteAnalysisProgress on AppLogger.qWtWYiPxGD, then ShowRow. After the loop, StatSnapshot.T6K1pTmKC7 stores the snapshots and RefreshStepGrid(false, 4) is called on that same AppLogger field. The name says nothing about which object it holds, and a logger class is an odd place to reach a screen. I'll call both methods on CalleDor._5.UCStep1New.Instance instead, so the owner is obvious. This matches the HandHistoryControl cleanup, where the unclear static field becomes instance and is assigned last in the constructor.

Arguments and ordering stay the same. Progress is still reported before each ShowRow, and the refresh still happens only after T6K1pTmKC7, so an earlier exception skips both, as the comment says. UCStep1New.Instance probably has to exist and be set once the control is fully built, and I still need to check that. Any other users of AppLogger.qWtWYiPxGD need a look too. A test should check one progress report per time filter item in descending order. It should also check that RefreshStepGrid(false, 4) reaches the step-one control after snapshots are stored, and that it is skipped when snapshot storage throws.